The abstract Manage base class has a public field, ThreadNumPreDomain, that sets how many workers each site runs. "Pre" is a typo for "Per". The same misspelling is in the class summary, and StartThread has a local named o_DomaniBase. Both subclasses that set this field, SpiderManage's DownloadMain and AnalysisManage's AnalysisMain, repeat the typo. These names are confusing to read and to search for. I want them spelled correctly everywhere they appear, with no change in behaviour.

Manage holds two knobs. DomainThreadNum caps how many sites run at once, and ThreadNumPreDomain sets the size of each site's worker pool. In StartThread, the per-site value sizes the TaskItemResult array and the work-items group from CreateWorkItemsGroup. It also bounds the loop that queues StartDomainThread with the shared config object, and the polling loop that checks IsCompleted on each result. The misspelled name makes these read oddly, and so does the local o_DomaniBase that holds the cast DomainBase. The fix is a rename: ThreadNumPerDomain for the field and a plain domainBase for the local. The summary comment gets the corrected name too.

I could keep the old field and add a correctly spelled alias, but that leaves two names for one value. The field is only assigned in the derived classes' constructors. So I rename it outright and update DownloadMain, which fills it from SpiderPerDomainNum, and AnalysisMain, which fills it from AnalysePerDomainNum. The config keys SpiderPerDomainNum and AnalysePerDomainNum are already spelled correctly and stay as they are. The field must change in every place in StartThread together. The array length and both loop bounds have to match, or the polling loop would index past the array. I still need to search the whole project for other uses of the old field name, such as other Manage subclasses or reflection-based config binding, because anything missed would break the build or silently lose the value.

Nothing changes at runtime, so the build is the main check. A small test could build a Manage subclass, set ThreadNumPerDomain, run StartThread, and confirm that exactly that many StartDomainThread calls happen and that the method returns once all of them finish.